The physics scene code does not compile, and this blocks the whole engine build and the tests we want to run against it. It imports an Irrlicht extensions namespace that no longer resolves. `Material` is ambiguous between the PhysX and Irrlicht types. Contact flags are assigned to PhysX pair flags without a conversion. It should build again and keep the same behaviour: no bouncing by default, and contacts reported for the requested phases.

The file imports both `IrrlichtNETCP` and `galreNia.PhysX`, plus `IrrlichtNETCP.Extensions`. That last namespace doesn't resolve, so I drop the using, as in the other engine files. Setting up the default material declares a bare `Material`, which both namespaces probably define, so the name is ambiguous. I'll fully qualify it as `galreNia.PhysX.Material` rather than add an alias or drop `using IrrlichtNETCP`. The file probably still needs other Irrlicht types, and qualifying one declaration keeps the fix local. The restitution and friction settings stay as they are.

In `RegisterReceiver` and the group variant, a `ContactFlag` is assigned straight to a `ContactPairFlag`. C# has no implicit conversion between enums, so both need an explicit cast. The comment in the group variant says the flag is meant to pass through directly. That only holds if the numeric values of `ContactFlag` line up with the PhysX pair flags, which I should check against the enum definitions. A cast carries the bits over and checks nothing.

A test should register a receiver for a pair of entities, and for a pair of groups, with particular phases. It should then confirm that PhysX reports exactly those phases, so a mismatch between the two enums shows up. The trigger reporter needs the same kind of explicit casts, and the other files' dead usings need removing too.